In RegOT, the reset paths that clear the project selection call CarregarProjecto without naming the module it lives in. In the other forms, calls to shared helpers are being qualified with Funções, Propriedades or Encomendas, and this form should read the same way. The project field must still clear exactly as it does now whenever the order form is reset.

RegOT clears the building/project selection in four places. Each one sets RegProjecto1.CodProjecto to an empty string and then calls CarregarProjecto(RegProjecto1) so the control shows nothing. Two of these resets sit next to the FMP reset, where TDMPrevisto is set to decimal zero. The other two come just before the calendar fields are cleared. The call is unqualified, so it depends on whatever import or module scope resolves it today. The other forms now call shared helpers through their module, for example Funções.CarregarFornecedor, Funções.ConsolidarArtigo and Propriedades.TaxaIVA. So I will write Funções.CarregarProjecto in all four places.

Changing only the name keeps behaviour the same, as long as CarregarProjecto really lives in Funções with a signature that takes a RegProjecto alone. That still needs a check. Several Funções helpers elsewhere now take an extra argument (ExpandirSistema, CarregarSistemas, CarregarArtigo). So I also need to confirm CarregarProjecto has no new required parameter, and that no same-named local overload in RegOT was winning the overload resolution. I also want to search RegOT for other unqualified calls to the same helper. A quick test should reset the form in each of the four paths and confirm the project field comes back empty while the other reset fields behave as before.